The estimated standstill point before a run (realstart) comes out too early when the speed rise is large. With 6 km/h at 1000 ms and 16 km/h at 1500 ms it lands at 200 ms instead of 700 ms. That inflates the 0–100 km/h, eighth-mile and quarter-mile times by the error. A fix that is no faster than the start fix also yields a nonsensical zero point. Estimates should be correct in both cases.

In the realstart block, once datensatzausgelassen is set, I take diff = pos.time − start and the rise kmhUnterschied = pos.kmh − startkmh. In the else branch (rise at least startkmh), schaetz2 = diff / kmhUnterschied * pos.kmh is the time from standstill up to the current fix, because it scales the observed rate to reach pos.kmh. The code subtracts it from start, though, which moves the zero point back by the whole interval between start and this fix a second time. Anchoring it at pos.time gives the intended value. In the comment's example that is 1500 − 800 = 700. I'm leaving the other branch (rise smaller than startkmh) alone and only correcting the comment that explains both branches.

The second problem is a fix with pos.kmh ≤ startkmh. Then kmhUnterschied is zero or negative, so the division goes to infinity or gives a negative duration. I'd rather not clamp or guess here. I add pos.kmh > startkmh to the condition so the estimate simply waits for a later fix that actually shows a rise, and realstart stays 0 meanwhile.

Tests should pin this down. Fixes at 6 and then 4 km/h after a 6 km/h start leave realstart at 0. A following 26 km/h fix at 8000 ms gives 2800. The NMEA replay test's expectations move too: realstart becomes 12:00:02, and kmh100, the eighth mile and the quarter mile each lose the 2 s that the old error added.